Converting an LD file to a bitmap should not fail outright when one element cannot be drawn, such as a text element built in code with a size but no text yet. The bad element should come back as a single reported error, and the bitmap should still be written. Nothing pins this down today.

Nothing else in the code changes with this, so ConvertToBitmap probably already catches a failure while rendering an element, turns it into an error whose message includes "(rendering element)", and carries on writing the file. I still need to check that path to be sure the test matches what it does. The gap is coverage. The existing tests read a file and check how bad input lines are reported, but none checks an element that parses fine and then fails at draw time. A regression could make one such element abort the whole conversion, or drop it silently, and no test would catch it.

I build the case from real input: I read the usual Elements fixture, then add an LDText with Row 3, Column 5 and Size 10 but no text. A text element with no text is the natural thing to produce while building a page in code. The test should assert that exactly one error comes back, that its message contains "(rendering element)", and that page.ld.bmp still exists next to the input. Checking for a single error also confirms that the valid elements from the fixture render cleanly alongside the broken one.